The Office add-in pane is out of step with the shared host library and the web app it embeds. It refers to a WebView failure reason, to ribbon commands and to a document-protection check by names that no longer match what exists. The native events and query responses it sends to the page use field names the page does not read. The pane should build against the current names. The page should receive start requests, visibility, UI language, auth token, application info and analysis state under the expected field names, so the ribbon buttons and the read-only handling work again.

The control has several places where it speaks to the hosted page and to the shared host layer. When the WebView host throws, it checks the exception's failure reason for a missing runtime and halts with a reinstall message. When a ribbon button fires, it turns the command into a numeric argument and publishes "office.startRequested" with that number and the app id. Visibility, settings and auth changes are published as small anonymous objects. The handlers for application info and document analysis return anonymous objects that the page reads. The analysis handler already reads IsProtected, but nothing in this class defines it.

The cause is drift on both sides. The host's failure enum now calls the missing-runtime case RuntimeNotFound. The ribbon command set is now named by what the buttons do: Correct, Rephrase and Listen, not ShowVelderix, ShowEditor and SpellCheck. The payload keys the control sends are probably the old short names that the page no longer expects. That would explain the symptoms: the page gets the event but finds no mode, no isVisible, no uiLanguage and no refreshToken. The other moved and new files point the same way. The drawing helper now sits in a Common namespace under the control, and a new App class holds local storage and the WebView registry helper. This is one realignment, not separate bugs.

I will rename the keys inside the anonymous objects and leave the C# locals alone: mode = argument, addinId = appId, isVisible = visible, uiLanguage = uiLang, refreshToken = token. That keeps the change small, and the argument mapping logic stays exactly as it is. Correct still maps to 1 and Rephrase to 2. Listen still picks 4 when GetSelection returns something with Length greater than 0, and 3 otherwise. The responses for application info and analysis switch to PascalCase: Name, Protected, RevisionsOn, Total, FirstId, LastId and Mode. The events stay camelCase. That mix is odd, so I need to confirm how the bridge serializes each path. If it lowercases or keeps names differently for responses and events, one side ends up wrong.

For the read-only state I will add a private IsProtected property rather than inline the test in the analysis handler, since the rule deserves a comment. A presentation counts as protected when Presentation.Final is set. A Word document counts when it is Final or when its ProtectionType is anything but wdNoProtection. Unlike the RevisionsOn expression, this property does not check Document or Presentation for null. I should check whether analysis can ever run without an open document before relying on it.

Elsewhere, the Addin.AddInRibbonCommands enum and the ribbon XML callbacks need to carry the new member names. Any other code that switches on the old failure reason also needs updating. The page-side handlers should be checked against every renamed key. The GarnoRix namespace imports that pointed at the old DrawingControl location have to move to the new Common namespace. The dropped WordExtensions.AsText may still have callers that need to use Range.Text directly.

A test should publish each event through a fake WebView host and assert the exact property names and values. It should drive the ribbon handler with each command, with and without a selection, and check the mode it sends. It should check the analysis response shape and its Protected value for a final document, a protected document, an unprotected document and a final presentation. Finally, it should confirm that a RuntimeNotFound failure still reaches the halt path.